When paging through a work item's update history fails partway, the method quietly returns only the pages it already fetched, and callers cannot tell this apart from a complete history. A failure after the first page should surface as an error so a truncated history is never treated as complete. A failed first request should still yield null.

GetUpdateIdBatchWise pages through a work item's updates, CONT_WORK_ITEM_UPDATE_ID_FETCH_LEVEL at a time, and accumulates them in combinedWorkItemUpdateList. Its single catch logs the exception and falls through to return whatever the list holds. So a failure on the first request gives null, and a failure on a later page gives a short list. The existing comment even tells callers to treat a short list as "no more history", which hides data loss. The fix is to tell the two cases apart inside the catch. If combinedWorkItemUpdateList is still null, the first request failed, and I keep the current swallow-and-return-null behaviour. Otherwise I log the error, log the method end as the normal path does, and rethrow with a bare throw to keep the stack.

I'm keeping the null-on-first-failure contract because changing it would touch every caller. Callers still need a look, because they may now see an exception they never saw before. I'll update both the summary and the catch comment. Tests should check that a failing first request returns null, and that a failure on the second page throws instead of returning the first page.